Several test classes each carry their own private helper that pulls the rows of a grid or chart, by control ID, out of the browser's last page. Some also carry a copy of a helper that sums a chart's values. The copies have drifted. The top-list tests only find a control when `id` is the first attribute on its tag, while other classes accept attributes before it. The same lookup can therefore succeed in one class and fail in another. I want one shared, consistent way to read a grid or chart's rows and to sum a chart, usable from any test.

Today `TopListTests` has a static `Table(Browser, string)` that matches `<(table|div) id="..._<id>"` and lazily runs to the matching close tag. It then hands the fragment to `Browser.Rows`. The quality tests have their own `Table` with `<(table|div)[^>]*id=`, and `ActivityTests` has a `Rows(Browser, string)` with `<(table|div) [^>]*id=`. So there are three regexes for one job. The `TopListTests` form requires a single space and then `id` right after the tag name. If the page ever puts another attribute before `id`, that helper returns an empty match and the tests see no rows. A `Sum` that parses each point's second cell invariantly is copied in `ActivityTests` and in at least one other class.

The cause is plain duplication: each class grew its own private helper. The fix is to give `Browser` itself an instance method that reads the last page, with one regex. Next to it goes a static `Sum` beside the existing static `Rows`. Every caller then changes from `Table(browser, "RadGrid1")` to `browser.Table("RadGrid1")`. I could instead keep a shared static helper in some test utility class taking a `Browser`. But `Browser` already owns `Last`, `Text`, `Value` and `Rows`, and reading a control's table from the last page fits there best.

For the single regex I pick the `ActivityTests` form, `<(table|div) [^>]*id="[^"]*_<id>"`. It allows attributes before `id`, unlike the top-list form. It also needs a space after the tag name, unlike the quality-test form, so a longer tag name that merely starts with `table` or `div` won't be taken for one of these. The trailing quote after the ID keeps `RadGrid1` from matching `RadGrid10`. The `_` before it keeps the match to a naming-container suffix. One thing stays as it is: the lazy `.*?</\1>` stops at the first closing tag of the same name. A chart div that nests another div would probably be cut short. All three old helpers already behaved that way, so I leave it alone here. `Sum` moves over unchanged, still using the invariant culture, so chart values parse the same way regardless of the machine's locale.

In this file I drop the private `Table` and rewrite each call in the queue top-20, users top-20 and IM-list range tests. The expected strings stay the same. In the other classes I remove their `Table`, `Rows` and `Sum` copies and point them at the shared members. The class with its own `Chart(html, n)` keeps that, since it works on rendered HTML rather than the last page. It only loses its `Sum`. `Browser` needs `Regex` and `CultureInfo` in scope for the new members, so its usings need a look. Once its helper is gone, `Regex` in this file may no longer be used.

The existing assertions are the check. The top-list grids and charts should still read "Help Desk,4 | Sales Line,2" and so on. The users page should still have nine call rows. The IM range grid should keep its header row. The registration and hourly-stats sums should still come out as before. If the wider-matching regex picked the wrong element on any page, these exact row and sum comparisons would fail.